Merging a run of focuses in a normal lane does not build its steps, so the merge does not happen as intended. The survivor should come out as one focus covering the whole run. Every scene from the dissolved focuses should sit on it at the same world position. The survivor should drop its link into the run and take over the last focus's outgoing links, so the graph stays connected past the merged block. Undo must restore each dissolved focus whole, with its scenes and links. Without this, merging focuses is unusable for real editing.

MergeFocusesCommand is a GroupCommand with helpers that BuildChain, resolve focuses, and find a focus's lane by raw id membership. It does not override PopulateCommands, so no child commands run when the merge executes. The background variant and other group commands are getting the same treatment. I want this one to follow the background merge, plus the link handling that only normal lanes need.

I read everything from the workspace up front. That covers the chain, the survivor, the last focus, the lane id, and the merged length, which is the last focus's start plus its length minus the survivor's start. I also clone the dissolved focuses' scenes shallowly and shift each by focus.Start minus survivor.Start, so it keeps its world position once it sits on the survivor. Cloning matters. The dissolved focuses keep their own scene and link stacks untouched, so undo of the segment removal puts them back whole and I never need to strip anything from them. Every child command gets a resolver closure instead of a captured instance, because the objects can differ across undo and redo.

The order matters. First, an IdentityRemoveCommand clears the survivor's outgoing links. I take all of them as the link into the run, which relies on the chain validation allowing only that one link. Then, if the last focus has outgoing links, I add them to the survivor and re-point each connection's source with SetFocusConnectSourceCommand. With no outgoing links, I skip both so no empty commands are added. Next comes the SegmentRemoveCommand for the dissolved focuses in the lane, and only after it the SegmentResizeCommand grows the survivor, since the lane would otherwise refuse to grow it over occupied range. Last, a SegmentAddCommand places the moved scenes, skipped when there are none. The resize happens before that add so the scenes fit. I need the Contiguous.Identity namespace for the link commands.

Tests should check these results. The survivor's final length spans the run. Moved scenes keep their absolute positions. The survivor's outgoing links equal the last focus's former links, and their source is the survivor. The old inner link is gone. The dissolved focuses are out of the lane. A merge of focuses without scenes or without outgoing links also works. Undo should restore the exact prior lane, scenes and links, and redo should reproduce the merge.